The stream-reading code carries casts that convert values to the type they probably already have, such as int-to-int conversions around byte counts. They add noise and make the conversions that matter harder to spot. They should go, with no change in behaviour.

In the array reader, the loop compares the result of stream.Read against (int)byteCount. byteCount is already passed as the count argument to the same Read call, so it is almost certainly an int already, and the cast does nothing. In the gradient branch, itemSize is built from 1 + (int)condReader.ColorByteCount and byteCount from itemSize * (int)count. Those casts look equally redundant, but this is where I need to be careful. If ColorByteCount or count were unsigned or wider than int, dropping the cast would change the type of byteCount. That would also change how it compares with buffer.Length and how it is used later, so I still need to confirm both are int before removing the casts.

The matching cleanup in the other files follows the same rule: drop only the casts the compiler would insert anyway or that convert to the same type. I am not touching casts that change a value's width or sign. Existing tests should pin the behaviour. A truncated stream must still make the whole array fail rather than return a partial list. Four RGB gradient records must still need 16 bytes, and the buffer-size check must still trigger the same way.